The score screen's update logic is hard to follow because of its throwaway names. The field that steps through the crowd sounds is just `n`, and the raised events are held in `ee` and `smg`. The comments have to explain what `n` means. The other game states are being tidied the same way, and this screen should read as clearly as they do, with names that say what each value is for. Nothing the player sees or hears should change: the same sound sequence, the same timing, the same hex score text and the same move to the win movie.

Here is what the score state does today. Each Update adds the elapsed milliseconds to `craycounter`. Once that passes 2500, the next step depends on `n`. If `n` is greater than 11, it raises a ChangeGameState to PlayWinMovie. Because the timer is not reset on that path, the change is raised again on every Update until the state is left. Otherwise it resets the counter, raises a melodic PlaySFX with `soundId = n`, and increments `n`. Pressing Enter raises the same state change. Separately, whenever `craycounter % 12 == 0`, the displayed text becomes the hex of `score * 25768 + n`. Activation puts `n` back to 1 and clears the text and score.

The problem is naming, not behaviour. `n` carries real meaning: it is the crowd sound id that gets played, it is the step count that decides when to leave, and it feeds the score text. The single letter hides all of that, so the comments have to spell it out. I am renaming it `craySoundId`, after what it is handed to. I considered splitting it into a step counter and a separate sound id, since the code uses it both ways. That would add a second field that always moves in lockstep with the first, and it risks an off-by-one in the `> 11` exit check. One well-named field is the smaller, faithful change. The PlaySFX local becomes `sfxE`, matching how another state names its sound event. Both ChangeGameState locals become `e`, the same as in the win movie state.

The comments need to move with the names. The note that the timer is never reset once the id passes 11 stays as it is, reworded for `craySoundId`. The same goes for the comment about ids 1 through 11 at one per 2.5 s step, roughly 27.5 s. The hex comment's worked example keeps its numbers: score 2 and id 1 give 51537, which is C951. Only the wording changes from `n` to the sound id. The reset in the activation method has to use the new field name too.

I also need to check scoping. The two `e` locals sit in sibling blocks, the `> 11` branch and the Enter check, so they don't collide with each other. C# still rejects a local whose name matches one in an enclosing scope. I need to confirm that nothing in Update's outer scope, such as a parameter or an earlier local, is already called `e`. I should also search the project for any outside reference to the old field. As a private field it probably has none.

Since this is meant to be behaviour-neutral, a test should pin down the existing sequence. Starting from activation, the melodic sound ids should come out as 1 through 11, one per step after `craycounter` exceeds 2500. After the eleventh, each qualifying Update should raise a ChangeGameState to PlayWinMovie. Enter should raise the same change at any time. With score 2 and id 1, the text should read C951. Reactivating the state should restart the ids at 1, with the text back at "0".